Two problems show up in the phone search and in the user's cached permissions. When the incoming ANI has no leading '+', the search adds a variant with its first digit chopped off, and that bogus number can match the wrong records. Separately, if the user cannot create Task objects, call logging should be turned off. Today a stale earlier value can leave it on.

Right now the search-term builder adds the escaped sANI and then always adds sANI.Substring(1, ...). The comment says it is trimming a '+', but nothing checks that one is there. For a number like 5551234 it searches for 551234, a truncated number that can pull up unrelated contacts. I'll guard the stripped variant with sANI.StartsWith("+") so it is only added when there is a '+' to remove. The E.164 block after it stays as it is. Edge cases: a plain "+" would produce an empty term, and I'll leave that alone for now. I should also probably check whether sANI can be empty or null here.

In UpdateCachedInformation, the catch around CreateObject("Task") only logs. So m_bCanCreateCallLogs keeps whatever it was before, possibly true from an earlier refresh. I'll set it to false in the catch and update the comment to match. Tests should check that an ANI without '+' yields no truncated term, that a '+' ANI still yields the stripped term, and that a failing Task creation clears the flag.